In the PDF form view, the grids are chained: choosing an object, party or similar row in one grid should refill the grid after it. The following grids are supposed to show the object's parties and flues, the fireplaces and completed appointments of the chosen party, and the object's services for the selected template. A party choice of "Haus" should mean the object's own rows and "Alle" all rows of the object. Rows should be narrowed by the template's /FILTER, and internal columns should stay hidden once a grid is bound.

The view keeps a list of grids and a `masterParameterList` whose entries name what each grid holds, and `RefreshGrids(index, records)` already puts a record list into the grids after a given index. What it lacks is the step between "a row was chosen in grid `index`" and "here are the records for grid `index + 1`". I am adding `ChangeDataSource(int index)` for that. It reads the object number from the current `DGObjekt` of `gridviews[0]` and the `DGPartei` of the current row in grid `index`. It then picks a loader on `pdfFrmModel` by the next grid's parameter name. `PARTEI` and `RAUCHFANG` load by object. `FEUERSTAETTE` and `TERMINERLEDIGT` load from the party when its Id is above 0, from the object when the Id is -1 ("Haus"), and from all of the object otherwise ("Alle"). `LEISTUNG` loads by object and the selected file's name in `lbPdfs`.

The result goes through `FilterTable`, using the template loaded by `LoadBefundvorlage`. I fall back to the unfiltered records when the filter returns null, so a template without /FILTER still shows data. Edge cases are a negative index, a missing parameter list, the last grid (no `index + 1`), an unknown parameter name, and no current row. A missing row yields a null party, which lands in the "Alle" branch for fireplaces and appointments. In every other case the method returns without touching the grids.

Hiding columns cannot happen before binding, because the columns only exist afterwards. So a `Completed` handler for the grid's binding-complete event calls `HideRows`. Still to check: the selection-change and binding-complete events need to be wired to these methods wherever the grids are created. Tests should show that party Id -1 and a party Id above 0 pick different fireplace sets, that the filter narrows the rows, and that the last grid is left unchanged.